The catalogue form's J005.1 scenario has no automated test: adding a new article to a tariff through the navigator's "new" button, filling in its number and designation on the "Détail Article" tab, and saving. A regression in that path could stop articles reaching the tariff database without anyone noticing. A test is wanted that drives the form as a user would and checks the stored row.

The other J005 tests in ObnoTiaTests already open the catalogue with OpenCatalogue(LoadServer()) inside a SelrevelTestData scope, but none covers creating an article from scratch. I want the test to follow the real mouse path. A mouse click on a ToolStrip button raises ItemClicked on the navigator and then Click on the item. Some handlers probably hook one and some the other, so calling only one could skip the binding source's AddNew or the form's own setup. So I fire both on BdnAddNewItem of BdnTarifToTexte, as the new client test will with BdnClient.

I first switch Tab to index 1 and pump messages so the detail controls exist and are bound. I set ChpNoArticle and ChpDésignation by their Text and call ValidateChildren so the bindings push the values into the row. Then I trigger MnuSave on the ToolStrip. The assertion runs after the form is disposed. It reads [Désignation] from [Article Texte] for tariff SELREVEL and article B-200 in Data.Catalogue. That pins down two things: the new row lands under the current tariff, and the typed designation is kept.